The member names of SymbolTableBuilder.VariableDeclarationType no longer fit. Non-looped list definitions and question variables are declared as "SimpleVariable", and looped ones as "ArrayVariable". What the values really say is whether a declaration sits inside a loop. They do not say whether it is a scalar or an array. The extensions that register lists and question variables in the symbol table need to use the renamed members, so the code reads correctly and keeps compiling.

Right now the extension code picks between SimpleVariable and ArrayVariable in three places. For a QListType.Predefined list it always passes SimpleVariable. For another list kind it chooses ArrayVariable when hasLoopDepth is true and SimpleVariable otherwise. When it builds a SymbolTableBuilder for a question, it sets DefaultVarDefType to SimpleVariable and switches it to ArrayVariable when GetLoopsGivenIndex returns a non-empty loops table. In every one of these spots the real question is whether a loop is involved. The old names suggest a difference in storage shape, and that misleads anyone reading this code.

The enum is now VariableDeclaration and LoopVariableDeclaration, so I map SimpleVariable to VariableDeclaration and ArrayVariable to LoopVariableDeclaration one for one. I don't keep the old names as aliases. The goal is clarity, and duplicate members would muddy it. The decision logic stays exactly as it is: the hasLoopDepth ternary, the loopsTable null and count check, and the MaxDotNotation setup that walks loops in reverse. Only the enum members change.

Other callers of VariableDeclarationType probably use the old names too, and they still need a look so the build stays clean. Anything that serializes or switches on these enum values should be checked as well. For tests, I'd pin down two things. A question with no loops should get VariableDeclaration as its default. A question inside a loop should get LoopVariableDeclaration along with the MaxDotNotation bounds it gets today. Predefined lists should register as VariableDeclaration whatever their loop context.